In the Dron initialization that computes the drone's screen border limits, the sprite's on-screen pixel width is held in a one-letter local, `w`. That makes the border math hard to read and easy to misread next to `Screen.width`. Give that value a descriptive name so the intent is clear at each use. The computed border values must stay exactly the same.

The method converts `_sprite.width` from UI-root units into pixels by scaling with `Screen.width` over `UIRoot.list[0].manualWidth`, and stores the result in `w`. It then uses that value four times. The two normal limits sit half a sprite inside each screen edge. The two leaving limits sit two sprite widths beyond each edge. All four go through `UICamera.currentCamera.ScreenToWorldPoint`, and only the x component is kept. The comments already explain the conversion and the border layout, but the name `w` sits right beside `Screen.width` in expressions such as `Screen.width - w / 2f`. That makes the code easy to misread, because a reader may take `w` for another screen dimension. I want the name to say what the value is: the sprite's width in pixels.

I am renaming the local to `spriteWidth` and changing nothing else. I could instead fold the conversion into a helper method or a field. That would be a larger change for a value used only here, so a clear local name is enough. The arithmetic, the float cast and the division order all stay the same, so `_normalBorderLimits` and `_leavingBorderLimits` come out identical. `w` is local to this method, so no other code needs to change. There is nothing new for a test to check beyond the existing border values.